Two gauge batch readers, one handling a ThicknessBatch and one a DryFilmThicknessBatch, each decode the start of the batch header reply for themselves. That covers the created time, unit code, low/high/nominal limits and calibration method, and both carry their own SetLimit helper. The code is duplicated, so any fix to header parsing has to be made twice and the two copies can drift apart. The batch header should be decoded in one shared place, and both readers should keep behaving exactly as they do now.

Right now this reader pulls the created time from item 1 of the BH reply and maps the unit code in item 2 through ThicknessUnitFromCode, falling back to MicronUnit. It then calls SetLimit for LowLimit, HighLimit and Nominal at indices 3, 5 and 7, each as an enabled flag followed by a float. Last, it sets CalibrationMethod from item 9 if that value is a defined enum member. The dry-film reader does the same with a private SetLimit that differs only in taking a DryFilmThicknessBatch. The one thing that ties SetLimit to the instance is its use of the _batchUnit field. So I'll move the logic into a static method on GaugeAsciiPacketLink that takes the reply and a ThicknessBatch, passes the batch unit to a static SetLimit as a parameter, and returns the unit. Each caller then assigns its own _batchUnit, because later reading conversion still depends on it. DryFilmThicknessBatch is probably a ThicknessBatch, so one signature should serve both readers, but that still needs a check.

The order of side effects stays the same. A limit counts as enabled only when its flag is non-zero and its value is not NaN. An unknown unit code still falls back to microns. Whatever each reader parses after item 9 stays in that reader: here the sides from item 10, there the probe id and type. Tests should feed a BH reply to both readers and confirm the dates, limits (including a disabled limit and a NaN value), unit and calibration method match what they were before.